Two timing bugs need fixing in the car/dragon damage script. If the fire attack is triggered again within 4 seconds, the first timer still ends the smoke effect and swaps the cameras back early. Each hit taken after health reaches zero replays the death animation and sound and schedules the stop again. Fire should last 4 seconds after the most recent trigger, and death should happen only once.

Right now each call to Fire starts its own FireStop coroutine. After 4 seconds that coroutine turns off smokeParticle and switches cameraCub1 and cameraCub2 back. Several of these timers can overlap, so the earliest one to finish cancels an effect that a later Fire call meant to keep running. I could keep a handle to the coroutine and stop it with StopCoroutine before starting a new one. A simpler way is a counter: Fire increments `fires`, and each FireStop decrements it when it wakes, doing the cleanup only when the count reaches zero. That way only the timer belonging to the last Fire ends the effect. A test should fire twice 2 seconds apart and check that the smoke is still active at the 5-second mark and gone at about 6 seconds.

In the damage method, the `currentHealth <= 0` branch runs on every hit, so Death, audi.Play and the later StopTime are all repeated. I'll add an isDead flag that is set the first time the branch runs and blocks it after that. Health and the health bar still go down on later hits, which I'll leave as is. CharacterScript has the same repeated-death problem and gets the same guard. A test should apply two lethal hits and check that death plays once.